In the speech test result viewer, the captions of the results header and the level, voice hearing level and word understanding level fields stay altered after a Dutch NVA test has been shown. Other tests displayed afterwards then carry the wrong labels. Each time a test is loaded, these captions should start from their normal designer texts, so that only the test that needs different wording gets it.

The method that fills in the test results sets the value labels (voiceHearingLevel, wordUnderstandingLevel, threshold) on every call. It then branches on TestCategory when the test is ust_dutch_nva_test, and that branch probably rewrites TestResultHeader, layoutLevel, layoutVoiceHearingLevel and layoutWordUnderstandingLevel. I still need to check the branch body to be sure. Nothing ever puts those captions back. The viewer is reused across selections, so once an NVA test has been shown, every later test keeps the NVA wording.

I could hardcode the normal strings in an else branch. That would duplicate the designer text and would drift when the designer or localisation changes. Instead, in the constructor, after InitializeComponent has run, I capture the four current Text values into a readonly string array, _defaultCaptions. On every load, I restore them just before the category check, so the NVA branch can still override them. Any other caption the branch touches would need the same treatment. A test should show an NVA test, then a non-NVA test, and assert that all four captions match their initial values. Showing the NVA test again should bring its wording back.